The pre-process importer leaves the XML file open after reading it, so the file stays locked until the reader is eventually finalized. Other code or the user cannot move, overwrite or delete the file right after an import. The importer should release the file as soon as parsing finishes.

In Import, a StreamReader is created over _path and passed to XmlSerializer.Deserialize, but it is never disposed. The existing comment says so itself: the handle lives until the finalizer runs, which is nondeterministic. Meanwhile the file is held open, so a follow-up write, rename or delete of the same path can fail for a while.

I'll wrap the reader in a using block and declare preProcessComponent before it, so the deserialized result is still in scope afterwards for StepToCommand. I'm using a block rather than a try/finally because it is the idiomatic fix, and it also closes the file when Deserialize throws on malformed XML. StepToCommand only works on the object in memory, so keeping it outside the block is fine, and the return value does not change. I'll rewrite the comment so it states the new behaviour. A test should import a file and then delete or overwrite it straight away, checking that no sharing error occurs. A second case should cover invalid XML and confirm the file is not left locked.